When the rules validate a table row by row and validating one row removes a row, the rows that follow shift, so some rows are skipped and never validated. Every row present when validation starts should be checked exactly once, whatever validation removes along the way.

Right now the loop walks `dt` by index and rechecks `dt.Count` on every pass, passing `dt[row]` to `Validate`. If validating one row removes a row at or before the current index, everything after it moves down one place. The next row then lands on the index just visited and gets skipped. The existing comment even admits this. It is a plain case of changing a collection while indexing into it.

My fix is to copy `dt.Rows` into a `DataRow[]` before the loop and walk the copy, so removals can't move the positions. I'd rather do that than patch the index after each removal, because I can't reliably tell from here whether a removal fell before or after the current row. The copy does bring one new edge case. A row in the snapshot may already be removed by the time the loop reaches it. Removing a row from the collection leaves it Detached, so I skip rows whose `RowState` is `Detached` rather than validate orphans. I'm probably not handling rows that are only marked Deleted; that needs a look. Rows added during validation won't be visited, which seems acceptable. A good test would have validation of one row remove another row earlier in the table, then assert that every other row was validated once and the removed row was not.